When a RegenSkill component is disabled, its healing loop does not stop right away. It can keep running until its current wait finishes. Disabling the skill should end regeneration at once, and re-enabling should still let it start again cleanly.

Right now Start sets _running and launches Heal with StartCoroutine, but it does not keep the handle. OnDisable only clears _running. That means the loop only notices once its current wait ends, so the existing doc comment describes exactly the lag I want to get rid of. Unity itself probably stops coroutines when the GameObject is deactivated. That probably isn't the case when just this component is disabled, so relying on the flag alone leaves a window where the coroutine is still alive. If Start then runs again during that window, a second loop could overlap the first.

I'll store the Coroutine returned by StartCoroutine in a field. In OnDisable I'll clear the flag, call StopCoroutine on the handle if it isn't null, and then null it out. I'm keeping the flag rather than relying only on the stop, because the loop still reads it. The null check covers the case where the owner was not in battle or was a pacifist and no routine ever started. I'll update the comment to match. A test should disable the component mid-wait and assert that no further heal is applied. It should also check that re-enabling it and calling Start again leaves exactly one running loop.